The brace-placement driver builds its formatted output in a roundabout way. It assigns a format string to a throwaway local called output and then passes that local to string.Format, and a stray blank line sits inside one block. This is cleanup alongside similar tidy-ups elsewhere in StyleFix. The aim is simpler, more direct code whose formatted text stays exactly the same.

In both matching branches the code declares a local string named output that holds a format pattern. It then calls string.Format(output, ...) with the regex groups and Environment.NewLine. The first pattern indents the trailing text by four spaces after the line's leading whitespace and trims it. The second puts the brace on its own line at the same indentation. Each local is used exactly once, so it adds nothing but an extra name. The second branch also starts with an empty line right after its opening brace. I will pass the pattern literals straight to string.Format and drop the blank line.

The two branches are different scopes, so the repeated name causes no clash, and inlining cannot change behaviour. The literals, the argument order and the Trim on group 3 in the first branch all stay as they are. A test should feed both a line where code follows a brace and a line ending in a brace, and pin the exact output text, including the four-space indent and the newline.